When a user's credentials and module permissions are saved from the credentials page, the main window still shows the old permissions until something else refreshes it. It should reflect the new permits immediately after a successful save, for example hiding a module whose view right was just revoked.

On a successful save with DataJson present, the handler writes the returned EmployeePassword rows to the local database and calls RefetchData.ReloadTableAsync for "perms". It then runs PermissionManager.InitializeAsync and MainWindow.ApplyPermissions, and only after that calls InitializeAsync. PermissionManager reads AppCache. As far as I can tell, the cache is reloaded inside InitializeAsync, so at the moment permissions are read AppCache probably still holds the old permits. The main window then applies stale rights, and the comment describing this ordering is misleading.

The smallest fix is to move InitializeAsync up so it runs right after the permit refetch and before PermissionManager.InitializeAsync. I will also rewrite the comment to state the new order. I should confirm that InitializeAsync really refreshes AppCache and not only the page list. A test should follow the same steps, revoke CanView on one module, and assert that PermissionManager.CanView is false for that module while another module stays viewable.